The motor move converts degrees into drive pulses using the motor resolution. If the resolution is never obtained, or comes out as zero, the move quietly runs with a target of 0. The resolution should be read from the motor's parameters. If it cannot be determined, the user should get an error and the move should not start, so the motor does not travel somewhere unexpected.

Right now the move handler turns startPosition and endPosition into pulses s and t by multiplying by _motorResolution and dividing by 360. In non-absolute mode there is also a factor of 4, and the result is truncated to long. The existing comment already admits that a resolution of 0 makes both targets 0. Nothing in the parameter-loading routine sets _motorResolution. That routine fills MotorInpositionTextBox and MotorSpeedTextBox from the parameter list and falls back to "0" on failure.

I will compute the resolution in that same routine as paramList[34] * 10000 + paramList[35]. It gets its own try/catch so that a parse failure or a missing index sets it to 0 and leaves the text-box handling alone. In the move handler, before converting, I will show an error MessageBox and return when the resolution is 0. I check for exactly zero because that is the sentinel the catch writes. A negative value would still get through, and I have not confirmed which range is valid.

A test should check three things. Unparseable or short parameter lists stop the move with the error. Valid values give the right value of _motorResolution. And with 10000 at 90°, the targets are 2500 in absolute mode and 10000 otherwise.